Several ZaltaLix forms use misleading control, handler and variable names. The close button is called YolaCikBtn, and the photo form instance is called formtestcek. These names make the code hard to follow. Rename them so each name matches what the thing actually does. Behaviour must stay exactly the same.

In this form, BtnFotoEkle_Click creates a FotoEkleForm but stores it in a local called formtestcek. That name is unclear and reads like leftover test naming. The close button in the top-right is YolaCikBtn ("set out"), and its Click handler only calls this.Close(). Both names suggest something the code doesn't do. I'll rename the local to fotoeklefrm and the button and handler to CikisBtn / CikisBtn_Click. Nothing in the logic changes.

Renaming the handler alone won't compile. The designer file also needs updating: the field declaration, the construction, the property block, the Name string, the Controls.Add call and the EventHandler wiring. The other forms need the same kind of cleanup: EgitimciImzaBtn becomes GuncelleBtn, and ListSerialBul_SelectedIndexChanged becomes ListMusteri_SelectedIndexChanged. Tests that find controls by name string, like the BitmisIsForm test, must use the new names. Otherwise they fail at runtime rather than at compile time. The tests should confirm that clicking the renamed buttons still does the same thing.